The traceability-matrix link code in the Excel add-in uses cryptic one- and two-letter local variable names. One is a result code called `r` in the method that selects class and attribute/method columns. Another is a parameter called `cp` in the loop that compares a sheet's parameter types with those of the linked method. These names make the logic hard to follow and review. I want them given descriptive names, with no change in behaviour, so the code reads clearly for whoever maintains it next.

In the column-selection routine, a local `r` of type EA_TMLINKRESULT starts as TM_NORMAL. It is set to TM_NOTMATCH_ATTRIBUTEMETHOD when the attribute or method is missing, even though the class column is still selected, and it is returned after the finally block restores calculation and screen updating. In the parameter-matching code, `cp` holds the current TMLinkParameter. It comes from walking `attributeMethod._argumentParameterList` alongside `spvsfp._paramterList`, and its `_type._typeName` and `_type._fullTypeName` are compared against each cell's `item._type`. Neither name tells a reader what it holds, which matters most where the result variable is declared far above its single reassignment and its return.

I'll rename `r` to `result` and `cp` to `parameter`. Both are local, so this is a purely mechanical rename. Each name's uses all sit in its own method: the declaration, the assignment in the not-found branch, and the return for `result`; the declaration, the cast from `executeEnumerator.Current`, and the two EqualsType calls for `parameter`. I'll check that neither new name clashes with another local, field, or method parameter in scope. I'm leaving alone other oddly named identifiers such as `spvsfp` and the misspelled field `_paramterList`. They are fields or parameters whose renaming would reach beyond these methods, and that belongs in its own change.

There is no behavioural change, so nothing new needs a test. A successful build plus the existing tests is enough. If any exist, they should still show three things: TM_NORMAL is returned on a full match, TM_NOTMATCH_ATTRIBUTEMETHOD is returned when the member is missing but the class is found, and parameter matching accepts either the short or the full type name.